Quitting the game loses progress that hasn't been written to the save yet. A new distance record, coins earned since the last write, a freshly chosen paint colour and quest progress for the active car can all be gone on the next launch. Whatever state the player is in when they quit should be there when the game starts again. Quitting from the pause menu should also actually end the game rather than stall partway through.

Today the save is written by DataController's SaveGameData, which serialises the data to SavePath with File.WriteAllText. Quest progress is separate: QuestManager only puts it into the data when SaveTasksData is called. I need to check each quit path for what, if anything, writes before the application ends. The boot test currently dodges the question. It upgrades, buys the Jeep, then walks through play, pause, garage and quit before relaunching, so it never covers quitting right after a change that only lives in memory.

I want the write to happen on the application quit itself, not inside one particular quit command. The game can end without going through that command, for example when the window is closed. So DataController handles OnApplicationQuit. There it first asks QuestManager to save the active car's tasks data, so that progress lands in the same data, and then calls SaveGameData. QuestManager.Instance may already be gone at shutdown, so that step is skipped when the instance is null, and the game data is still written. A second problem shows up when quitting from pause. Pause probably sets Time.timeScale to 0, and the fader in SceneController advances by fadeSpeed times Time.deltaTime, which would leave the fade stuck. Switching it to unscaled delta time lets the fade finish whatever the time scale is.

The boot test should set things up in the garage: buy the Jeep, upgrade the engine, accept, tap the car to repaint it. Then it changes the record and coins in memory without saving, quits, and relaunches. After that it checks the coins, the active vehicle, the track, the max distance of 321, the Jeep's colour of 1, and progress of 1 on the Jeep's engine upgrade quest. The level test should pause, quit, and assert that host.Quit is set.